The tender-file page shown in wbZBWJ isn't switching to the correct tender method table. The C# side hands SetTenderWay a value like "javascript:2" rather than the plain method number. The page should get just the number as text, so the right table displays.

At present, once tvZBWJ is expanded and wbZBWJ is non-null, undisposed and has a non-null Document, the code calls InvokeScript("SetTenderWay", ...) with a single string argument. That string is "javascript:" prepended to projectSettings.TenderWay.ToString(), and the comment above it calls this the expected format. The following comment states that each known method shows only its own table and any other value hides both. My guess is the page script compares the argument with plain method numbers, so "javascript:2" never matches and both tables get hidden. That prefix is a URL-scheme idea and has no place in an argument passed through InvokeScript.

The fix is to send TenderWay.ToString() alone and reword the comment so it says method 2 goes over as "2". I keep it as a string rather than passing the integer because the comment describes the script receiving text. The null and IsDisposed guards remain unchanged. I should still check SetTenderWay in the page, along with any other callers that might expect the prefix. A test should confirm that TenderWay 2 arrives as "2" and shows only that method's table, and that an unknown value hides both.